When confirming an AR measurement fails to save, because the project update to the store errors out, the reading is still treated as confirmed locally. The user never gets a chance to retry. Instead, an unsaved measurement should return to awaiting confirmation, so that the same popup is offered again and a later confirm actually persists it.

Today OnShowLastMeasurementConfirmationPanel_ProjectUpdateFailure does nothing except call EvaluateNextAction. By the time this failure callback runs, the current measurement has probably already been flagged IsMeasurementConfirmed locally before the save was attempted. As a result EvaluateNextAction sees it as done and moves past it, even though the store never received it. I think the simplest correct fix is to reset project.Measurements[currentMeasurementIdx].IsMeasurementConfirmed to false in the failure handler before re-evaluating. That way the existing flow decides what to show next, and I don't need a separate retry path. Setting the flag only after a successful save would also work, but it would mean reordering the success path and every place that reads the flag. I still need to check where the flag is first set.

The test saves a project and enters the AR measurement state. It takes two taps to produce a reading, then corrupts firestore.json with "{" and presses Confirm. It should assert that the measurement popup is still active, its title is still "Width", and the confirmation popup is not showing. Then it restores the file, confirms again, and checks that the stored value is 31.9 with IsMeasurementConfirmed true.